The axis class names its members with opaque single letters. The call that asks whether an axis is vertical reads as `af()`, so viewport-to-axis code in the chart viewers is hard to follow. That method should carry a name that says what it returns, so this code can be read and kept correct.

In RazorChartViewer, both syncAxisWithViewPort and the pending-axis pass compute `isX = !axis.af()` and use it to pick the horizontal or the flipped vertical viewport span. The axis class documents `af()` as "True for a vertical axis", but the call sites cannot show that. A reader has to look up the definition to see that the negation yields "is horizontal". The fix is to give the method a descriptive name, `isVertical()`, and not to add a wrapper or an `isHorizontal` helper. A second method with the inverse meaning would leave two names for one fact. Keeping the negation at each call site keeps the logic identical.

The rename has to reach every caller. WebChartViewer and the other viewer use the same pattern, and the other single-letter axis methods are being renamed alongside it. Any remaining `af()` reference probably still needs a look. Behaviour must not change, so a test should pin down that a vertical axis still gets the flipped range 1 - top - height.